The picking line list page no longer builds. Its construction code conflicts with the page's other partial class file: both define a picking line item template builder, the controls the rest of the page uses are never declared as fields, and at least one type reference fails to resolve. The page is meant to be built purely in code, but it still tries to load XAML at runtime first. I want the page to compile and always build itself in code: a header row, the picking line list with its single selection and item template, and the separators. The code-behind features that use the grid and list must keep working.

Right now `InitializeComponent` does two things. First it asks `ResourceLoader` whether a XAML resource exists for "Views/PickingLineListPage.xaml", then it asks `XamlLoader.XamlFileProvider` whether a file is available. If either says yes, it hands off to `__InitComponentRuntime`. Only after both checks does it fall through to building the page by hand. It also defines its own static `CreatePickingLineTemplate` returning `object`, plus a `CreateItemLabel` helper, and wraps that static method in `new DataTemplate(...)`. The other partial file for the same class already declares a private instance `CreatePickingLineTemplate()` that returns a `DataTemplate`. Two members with the same name and the same empty parameter list cannot coexist, so the class fails to compile no matter which one is used.

I want the page to be code-only. The runtime XAML branch calls into a method this class has no reason to provide. It also ties the page to a resource path that code construction does not need. So I'm dropping both fallback checks, and `InitializeComponent` will always build the tree directly. This fits removing `[XamlCompilation(XamlCompilationOptions.Compile)]` from the page's other partial file. The summary comment above `InitializeComponent` still says a XAML resource or file provider can supply the page. It needs a look so it no longer promises that.

For the template I'm keeping the `DataTemplate`-returning version in the other file and deleting the static `object` version and `CreateItemLabel` here. It does not make sense to keep both and rename one, because having the item layout in two places would let the two copies drift apart. The call site changes to `PickingLineCollectionView.ItemTemplate = CreatePickingLineTemplate();`. The method already returns a template, so wrapping it again would be wrong. One thing needs checking: the deleted version bound `ExtraColumns` on each item grid while the header binds `ExtraColumnHeaders`, and the two must have matching counts to stay aligned. The surviving template probably does the same, but I should confirm it. The same goes for the quantity column's end alignment and the label font settings.

The page needs `GridMain` and `PickingLineCollectionView` as fields. The other code-behind, including the selected-item centring logic that calls `ScrollTo(sel, position: ScrollToPosition.Center, animate: false)`, refers to them by name. With no compiled XAML to generate them, I'm declaring them as private fields on this partial class. `InitializeComponent` assigns them, so they are set before anything in the constructor reads them.

The `Layout.PaddingProperty` reference on the header grid becomes `Xamarin.Forms.Layout.PaddingProperty`. The bare name is probably ambiguous or resolves to something else once the other usings are in scope, and fully qualifying it removes the doubt. I'm also dropping `using PelleRix.Converters`. That means `DoubleToStringConverter`, `StringToColorConverter` and `GridLengthToBoolConverter` must resolve through another namespace already imported here. That needs a look before I rely on it.

A test should construct the page and check four things. `GridMain` is non-null and contains `PickingLineCollectionView`. The collection view has a non-null `ItemTemplate` that creates a `BxGrid` when instantiated. `SelectionMode` is `Single`. The header grid carries padding of 5,0,5,0. A second check should confirm the page builds the same tree even when a XAML file provider is registered, because the runtime branch is no longer consulted.